Cropping and subsampling images produces wrong output in several ways. When some channels are deselected, the wrong timestamps are carried into the new image. With "every N" stepping and a crop start that is not a multiple of N, frames are chosen relative to index 0 instead of the crop start. Dimension spacing is multiplied by the step even when stepping is off. Cancelling the operation can still hand back a partial image. Crop output should keep matching timestamps, step from the chosen start, keep the spacing when not stepping, and return nothing on cancel.

Four separate faults sit in the crop path. When new timestamps are built, the index into timeStampList is computed as NumberOfChannels times srcframe plus channel. The same loop already uses nChannelInc to decide how many entries belong to each frame, and a channel is kept when UseChannel is set or nChannelInc is 1. When there is one stamp per frame, multiplying by the full channel count jumps past the right entry, and the bounds check against timeStampList.Count then quietly drops stamps. Using nChannelInc as the stride keeps the stamp layout and the index in agreement. A test should check one-stamp-per-frame and per-channel-stamp inputs with a subset of channels selected.

The frame filter tests iDimFrame modulo m_Every, so the step counts from 0. With start 1 and Every 2, frame 1 itself is rejected. Subtracting m_Start before the modulo makes the first cropped frame always pass. The frame just before this test probably drops anything below the start, so the difference is not negative. The metadata path computes newInc as oldInc times m_Every no matter what, but m_Every may keep a stale value when m_UseEvery is false. I want to apply the factor only when stepping is on, which matches how the frame filter works. A test should compare the output Length with the input when stepping is off.

Last, after CreateOutputImage I check base.StopExecution and set pOutputImage to null, so a cancelled run does not give back a half-filled image. I still need to look at how callers handle a null result.